Clamping and range lookup do not treat an Adapt type the same as the type it carries. With Adapt(Double), a value such as "1.5" is rejected as invalid instead of being accepted as in range. An Adapt wrapping a fixed-point type does not get the fixed-point type's range. Clamping against a complex type throws InvalidCastException instead of returning the caller's invalid-value result. The wanted outcome is that an Adapt type behaves exactly like its underlying type, and that an uncomparable complex range is reported as an invalid value rather than thrown.

In ClampToRange, the parse style gets AllowDecimalPoint only when valueType.IsFloatingPoint() is true. For an Adapt type, that check probably looks at the Adapt wrapper, not at the type it carries. So Adapt(Double) parses "1.5" without decimal points, hits a FormatException, and returns returnForInvalidValue. I'll unwrap with GetDataType() when GetKind() is NITypeKind.Adapt before the floating-point check, to match how the range lookup already treats Adapt.

That range lookup is only half right, though. It swaps in the underlying type's kind but keeps the Adapt valueType. Any case that needs more than the kind then reads the wrong type. A fixed-point case, which probably needs the word length and integer bits, is the likely one. Reassigning valueType to the data type, and taking kind from it, fixes every case at once. Special-casing fixed point inside the switch would only fix that one case.

For a complex range, Convert.ChangeType of the bounds to double throws InvalidCastException, and the comment says it is not caught here. A real number cannot be compared with a complex bound, so I'll catch it next to ArgumentNullException, return returnForInvalidValue, and reword the comment. The existing test expecting the throw has to become an invalid-value case for ComplexDouble with "1". The tests should pin three things. Adapt of a signed fixed-point type gives the same range as the fixed type, -8 to 7.9375. In-range "1.5" comes back as the same object for both Double and Adapt(Double). Complex input yields the invalid marker.